The fiscal entry service reads many optional fields from MixFiscal note JSON, such as item code, NCM, CEST, CST_ICMS, and the duplicata number and due date. Each read relies on an implicit fallback when a field is missing, so a reader cannot tell whether an absent field becomes null or empty text, and the compiler cannot check it. I want every one of these reads to state plainly that a missing field becomes an empty string. That keeps null out of the lookups, the fallbacks and the payload that follow.

Right now every call to GetStringOrDefault passes only the key: COD_ITEM for the supplier code lookup, NCM and CEST fed into FirstNotBlank against the product row, CST_ICMS into NormalizeThreeDigitTaxCode, and NDUP and DVENC when building each LaunchParcel. The other partial of FiscalEntryService does the same for the emitente CNPJ_CPF, the access key, model, number, series, issue date and the duplicata and item fields in the outgoing data object. What a missing key produces depends on the helper's default, and nothing at the call site shows it. The helper is probably moving to an explicit fallback argument, so every caller needs one.

I'll pass "" everywhere instead of null. FirstNotBlank already treats blank as absent, so a missing NCM or CEST still falls through to reader.GetString(12) or 13, and a missing NDUP still falls back to the running index. NormalizeThreeDigitTaxCode, ParseIsoDate and the supplier-code query parameter probably expect non-null text, and "" keeps them on their blank-input path. An empty DVENC should make ParseIsoDate return null so the entryDate fallback still applies, though I need to confirm that. An empty COD_ITEM should match no est_fornecedor link and be reported as not linked.

I also need to check the payload fields in the other partial. They may now serialize as "" where they used to be null, and the Gestores side may treat those two differently. Tests should cover an item without NCM taking the product's value, a duplicata without NDUP being numbered by index, one without DVENC using the entry date, and a missing COD_ITEM being reported as not linked.